The test that opens the shipped sample house project checks only counts of floors, walls and columns. It does not check that any machine may open the sample or that a house name actually loads. I want it to cover both, so a regression in either shows up.

The test sets g_apppath and g_appini to a temp directory and calls OpenProject on SampleHouse(). It then reads g_housename, g_kaisuu, the wall spec count and the HASIRA column count. It never confirms that the house name is populated. If loading fails quietly and leaves the name empty, that case can slip through depending on what the later checks compare. I will assert that the name is not an empty string right after it is read.

The test also never exercises the per-machine edit check. I will call taowooddata.ProjectEditMachine on the sample path with an empty machine name and assert it returns true. The sample probably has no [Project] section, so this pins down the rule that a missing section means any machine may open the file. It needs the ini setup, so the call goes after that and before OpenProject. I will add a comment saying why the sample passes.